The floor-area algorithms do not work with the room data objects that the net floor area (NFA) selection now holds. The room data class has moved to the Prilavel data namespace. The compute and derive steps in this manager still expect the old room data type, so rooms in the NFA selection are no longer recognised. The wanted outcome is that the manager reads selected rooms and builds per-level NFA entries using the room data type the rest of the application now uses. Net areas, levels and formula entries must come out as they did before the move.

Every place in this manager that touches NFA entries casts with `as Jalranix.DrxData.DrxRoomData` and then checks for null. That covers the per-room loop over `NFASelectionData`, the first-item sample used for the derived figure, and the level lookups in the GFA and CFA branches. The NFA formula rebuild also creates `new Jalranix.DrxData.DrxRoomData()` for each level and pulls entries back out of `levelMap` with the same cast. Since room data now lives in `Jalranix.PrilavelData`, these casts are the weak point. The old class is probably gone, in which case this code no longer compiles. If it still exists, every `as` on a new object yields null. The null guards then quietly skip each room, and net area falls to nothing with no error.

My fix is to retarget the declarations, casts and constructions in this manager to `Jalranix.PrilavelData.PrilavelRoomData` and import the namespace. I am keeping the fully qualified form the file already uses for its other Drx types, so the style stays consistent. The `using` is there for anything shorter. I am not leaving the old type alive as a subclass or adapter. Doing that would mean two room types in the same collections, and every consumer would have to accept both.

The entries this manager writes matter as much as the ones it reads. The per-level NFA entries built in the formula rebuild carry the level as their `Element`, not a room. They must be the new type as well, or the dialog code will drop them. That dialog code now filters `NFASelectionData` with `is PrilavelRoomData`. The same holds for the other algorithm managers that cast to the new type. The `levelMap` lookups must also cast to the new type, because a stale type there would yield null. That path never reaches the `nfaDataSample.Element = ...` assignment, which runs only in the branch that creates a new entry.

I am relying on the new type offering the same surface the old one did. That means the area indexer keyed by `AreaCalculationType.kReal`, the `Element` property, and whatever `DrxUtil.getLevel` and the formula `add` accept. Whether it exposes all of these identically still needs a look. So does any other file that still names `DrxRoomData` for NFA items, since a single leftover cast would silently drop rooms again.

For edge cases, an empty NFA selection must still take the early `kOk` return. Null entries, and entries without an `Element`, must still be skipped by the existing guards. When GFA and CFA both cover the same level, the `levelMap` must return one shared entry rather than two.

A test should run the area computation and the derived-figure path with a few rooms on two levels selected. It should check that the net totals are non-zero and match the room areas. The NFA formula list should hold one entry per level, each of the new type and with the level as its element. Running with selection usage both on and off should show that in the "use selection" case the selected rooms are copied into the formula list unchanged. A final check that the floor-area dialog lists those entries would confirm that producers and consumers agree on the type.